The EEGStudio plug-in loads the MDFF-to-GARLARA converter through MEF by the contract name "MDFF2GARLARAConverter". It expects a function that takes the source MDFF path and the target path and returns the converted document's name. The converter assembly needs to provide that export so the plug-in can convert MDFF recordings without extra glue code.

The converter assembly that holds ImportDataProcessorMDFF already turns an MDFF file into a GARLARA document. The existing tests call that path directly, open the result with GARLARADocument, and check sample values per channel. The plug-in cannot call it that way. It only resolves a Func<string, string, string> exported under the name "MDFF2GARLARAConverter". So the assembly needs a MEF export with exactly that contract name and shape, taking (source, target) and returning the target document's name. An AssemblyCatalog has to be able to find it. I would wrap the existing import logic rather than write a second conversion path, so both entry points behave the same.

The test should go through MEF the same way the plug-in does. That means composing a CompositionContainer over an AssemblyCatalog built from ImportDataProcessorMDFF's assembly, into an importing field on the test class. Then it calls the function on a generated MDFF file and asserts that the return value equals the target path. It reopens the output and checks that the session's input still has the FP2 channel. The document must be closed afterwards, as the other test already does.